Reading a parent reference on a spare-part combo record crashes when the row it points to no longer exists. This covers the combo's spare part, colour, item size and attachment. A deleted or never-created parent, or a leftover foreign-key value, makes the property throw, so a whole page or serialization fails because of one bad link. The wanted behaviour is that a missing parent reads as null, the same as an unset key already does. Callers can then handle it, and the rest of the record still loads. The other spare-part model classes need the same behaviour.

Each lazy navigation property on this model first checks its key. SparepartSparepartFK and VehicleColorColorFK return null unless the key is at least 1. ItemSizeItemSizeFK and SparepartAttachmentSparepartAttachmentFK return null when the key is null. Otherwise the property runs a SELECT by EntryID through the matching DTO helper, such as DTO.Sparepart_X or DTO.ItemSize_X, and takes element [0] of the result. The key check only proves that a value is set. It does not prove the row exists. When the query comes back empty, the indexer throws, and that exception escapes a property getter. This is easy to trigger, for example when a serializer walks the navigation properties.

The smallest fix is to take the first element or null, using FirstOrDefault, in place of indexing. A missing row then reads exactly like an unset key, which callers already have to handle because the getters already return null in those cases. I don't want to wrap each getter in try/catch, because it is noisier and hides other failures. I also don't want to change the DTO helpers themselves: their list results are probably used elsewhere, and the problem is only in how these getters consume them. The same `[0]` pattern appears in the Sparepart, SparepartPrice, SparepartModel and SparepartAttachment models, so I am fixing them all together for consistency. Those files need a using for System.Linq. This one probably has it already, but I still need to confirm it compiles.

Edge cases: with the ?? caching, a null result leaves the backing field empty. That means a missing parent is queried again on every access, which I should keep in mind. When the row exists, behaviour is unchanged: the first element is returned and cached as before. The key checks stay as they are. The item-size and attachment getters still run the query when the key is a non-null value below 1. With this change they now return null when nothing matches, instead of throwing. Any caller that dereferences one of these properties straight away still needs a look, because a null there now surfaces as a null reference instead of an index error.

A test should build a combo whose SparepartFK, ColorFK, ItemSizeFK or SparepartAttachmentFK points to an EntryID with no row, and assert that each property returns null without throwing. A second case should confirm that an existing parent is still returned and that a repeated read gives the same cached instance.